The one-shot latch that keeps the tutorial's arrow blinking from being registered again on every OnGUI pass is named `onlyOnceRightarwflash`. The name suggests it only covers the right arrow. In fact, in the swipe-left-right branch it also gates the left arrow's blinking, and DrawTutorial clears it when either arrow stops. This misleads anyone reading or changing the tutorial flow. The field and the comments that mention it should carry a name that covers both arrows. Behaviour must stay exactly the same.

The private bool `onlyOnceRightarwflash` guards the `InvokeRepeating` registrations in OnGUI. In the evade branch it starts only "RightArwFlash". In the swipeLeftRight branch it starts both "RightArwFlash" and "LeftArwFlash" and resets `leftArwFlash1` and `rightArwFlash1`. In DrawTutorial it is cleared when `rightArwFlash1 || leftArwFlash1` holds, so a stop of either arrow re-arms it. The name claims a right-only scope that the code does not have, and the explanatory comments repeat that misleading name.

I'll rename the field to `onlyOnceArwFlash`, which describes what it latches: the arrow-flash registration, whichever arrows are involved. I'll update every read, write and comment reference in this class. The other option the code suggests is to split the field into separate right and left latches. That would change behaviour, because the DrawTutorial reset works on the combined condition and one latch currently gates a pair of registrations. A pure rename keeps the semantics intact and avoids reasoning about new interleavings.

The field is private, so nothing outside this class can reference it, and no serialized data depends on it. Unity only serializes public or [SerializeField] fields, so the rename cannot drop an inspector value. The method-name strings passed to InvokeRepeating stay as they are. There is no logic to test. The check is that the project still compiles and that the tutorial behaves as before: arrows blink at the 0.4 s interval, the blinking is registered once per step, and it restarts once after a tap stops an arrow.